The colour helper class is hard to read because its local variables and parameters have cryptic names. Examples are `tt`, `cc1`/`cc2`, `val`, `clr`, `num`, `maxNum`, `ccc`, and `Rc`/`Rco`. When reading the brightness comparison, the "lightest colour" pickers or the hex conversion, you have to work out what each value holds before you can check the logic. I want these internal names to say what they hold: a texture, a brightness, a maximum, an index, a high or low hex digit. Behaviour and the public method names must stay exactly as they are, so no caller notices a difference.

The class holds small colour utilities. `colorToTexture` builds a 1x1 texture in a local called `tt`. `percentColorContrastDiff` averages each colour's channels scaled to 255 into `cc1` and `cc2`. It then returns the smaller as a percentage of the larger, with a guard that returns 100 when the larger value is 0. The two `sredneAriffColor` methods take a parameter named `ccc` and return an average of the channels. The three `lightestColor`/`lightestColorRed` overloads fill an array `val` with per-colour averages or red values and a parallel array `clr` with the colours. They track `num` and `maxNum` while scanning, and return the colour with the largest value. Where values tie, the first one wins because the comparison is strict. `RGBToHex` splits each rounded channel into `Rc`/`Rco`, `Gc`/`Gco` and `Bc`/`Bco` and joins them after a "#".

None of this is wrong in logic. The trouble is that the names hide what the values mean. `num` is really the running maximum and `maxNum` is an index, not a number. `val` holds brightness in two methods and red values in the third. `Rco` gives no hint that it is the low hex digit. So the job is a rename only: `texture`, `brightness1`/`brightness2`, `brightness`, `reds`, `colors`, `maxBrightness`/`maxRed`, `maxIndex`, `color`, and `RHigh`/`RLow` and so on. I will also update the comment in `percentColorContrastDiff` so it names the new variables. Otherwise it would describe names that no longer exist.

I could also rename the methods themselves, for example the transliterated `sredneAriffColor`, or collapse the three near-identical max-finding loops into one helper. I'm holding back on both. The methods are public statics, and renaming them would break callers across the project. Merging the loops would change structure and push this beyond a readability pass that can be checked by eye. Those can be done separately if wanted.

One edge to weigh is the parameter rename from `ccc` to `color`. Parameter names are part of the public surface in C# if any caller uses named arguments. I still need to search for `ccc:` at call sites before settling on it. Local renames carry no such risk. Inside `RGBToHex` the parameter is already `color`, and my new locals (`RHigh` etc.) do not clash with it. In `sredneAriffColor` the new parameter name must not shadow a field, which I should confirm with a quick look at the class.

I'm also deliberately not touching behaviour elsewhere in these lines. In `colorToTexture` the `SetPixel(1, 1, clr)` call on a 1x1 texture stays as it is. The existing comment already notes that its result depends on wrap mode. Whether that should become (0,0) is its own question and deserves its own change, not one hidden inside a rename. Likewise the integer truncation in the brightness calculation, the strict `>` tie-breaking, and the `Mathf.Round` on the modulo in `RGBToHex` all keep their current expressions, only with new names.

A test for this work should pin the existing outputs so any slip in the rename shows up. `percentColorContrastDiff` should return 100 for two black colours. It should give the same percentage regardless of argument order, and it should produce the ratio of truncated brightnesses for a dark/light pair. Each `lightestColor` overload should return the first colour when all are equal and the brightest one otherwise. `lightestColorRed` should pick by the red channel alone. `RGBToHex` should produce the same string as before for a few fixed colours, such as pure black, white and a mid-tone.